In the clinical documents tab, each document the user opens is written to a new temp file, and the embedded browser shows that file. Nothing ever deletes these files. They stay on disk after the preview is cleared, for example when another patient is loaded. They also stay after the control is closed. Over a day of reviewing documents, the temp folder fills with transformed patient documents. Once a document is no longer shown, or the control goes away, its temp file should be removed. Leftover files waste space and leave patient data lying around on the workstation.

When a list item is clicked, the handler fetches the document through GetMUClinicalDocument. It asks System.IO.Path.GetTempFileName for a unique empty file, writes the TRANSFORM_CLINICAL_DOCUMENT bytes into it, and points the browser at it. The path lives only in the local strTempFilePath, so once the handler returns nothing knows the file exists. ClearWebBrowserControl navigates to about:blank and disables print, print preview and export, but it has no path to act on. Disposal has none either.

I will keep the path of the file currently shown in a member, m_strTempFilePath, assigned alongside the local in the click handler. ClearWebBrowserControl is already where the preview is emptied, and reloading for another patient appears to go through it, so that is where the delete belongs. It navigates to about:blank first, then deletes the file if the field is set, then nulls the field so a second clear does nothing. Disposal is the other end of the file's life. The constructor already subscribes to VisibleChanged with a lambda, so a Disposed lambda that deletes any remaining file fits the same style.

One gap remains. Clicking a second document while one is shown overwrites the field without deleting the earlier file, unless that path goes through ClearWebBrowserControl first. I need to check that before relying on it. I also want to be sure the browser has let go of the file before File.Delete runs, since the delete comes right after Navigate. The test should pin down the patient-switch case. It records the path of the shown document, loads patient 201, who has no documents, and checks that the list is empty and that File.Exists on the recorded path is false. The existing group-count check for that step stays as it is.